A kizuna pair bonus can activate even when only one of its two characters is in the deck, because two cards of the same character are counted as satisfying the pair. The bonus should apply only when both characters of the pair are present in the deck.

Right now the check takes the two character ids from pUserKizuna, walks every card in pUserDeck with a positive cardId, and increments a single counter whenever the card's characterId matches either id. It returns true once that counter reaches 2. Because the counter does not know which side of the pair matched, two copies of character 1 (or of character 2) reach 2 just as well as one of each. The existing comment already admits this. So a pair passes with only one member present.

I'll replace the counter with one flag per character and return true only when both are set. Keeping the count and requiring distinct ids would be more awkward. If both ids are the same character, one card sets both flags, and the count version needed two cards for that; probably such pairs don't exist, but it is worth a look. Empty slots stay ignored through the cardId > 0 check. Tests should pin down three cases: two cards of one member return false, one card of each returns true, and a deck with only one member plus unrelated cards returns false.